Downloading a file on Android does nothing when the MIME type lookup fails. The file's extension is passed to Android's MIME type map with a leading dot, so no type is found and the download is never queued. Downloads of known file types should resolve a MIME type and proceed.

In the download path, the code builds a Java.IO.File from the URI path. It then asks Android.Webkit.MimeTypeMap.Singleton.GetMimeTypeFromExtension for a type, passing whatever fileService.GetFileExtensionExplicit(filename) returns. The DownloadManager is reached only when the resulting mimeType is non-empty. GetMimeTypeFromExtension expects a bare extension like "pdf". The helper probably returns it with the dot, as ".pdf", so the lookup yields null and the download branch is silently skipped.

I'll strip leading dots at the call site with TrimStart('.') instead of changing GetFileExtensionExplicit. Other callers may rely on the dotted form, and that still needs a look before touching the shared service. A null-conditional keeps a null extension from throwing, though null still reaches the lookup. An extension already without a dot passes through unchanged. A test should check that a filename such as "report.pdf" resolves to a non-empty MIME type and enqueues a download.